Entering the FIST lobby or Amble's office in Manhattan finds no scene logic, because neither scene has a diagram in the scene lookup. Both scenes need their diagrams found by scene name, as the other Manhattan scenes already do, so they behave in play.

The scene table maps each scene name to its diagram type. The lookup resolves a scene by that name or by the diagram's own class name. Manhattan_FISTReichartOffice and the Rector Antiques scenes are in it, but Manhattan_FISTLobby and Manhattan_FISTAmbleOffice are not, so a lookup for either comes back empty. Scanning types by attribute would be an alternative, but the table is explicit everywhere else, so I add two entries in the same style. I still need to check that the unqualified names Diagram_c409b44b9a3eefb4bb155b31772152ee and Diagram_4b27708a1f4991b418b617c6517bfe0c resolve from this namespace.

Registering a scene makes its diagram live, so both diagrams have to be ready. I make both classes partial, and Amble's office needs a working Reset; its node graph isn't written yet, so the base Init, which builds nothing, stays for now. In the lobby, the Ch3 branch calls the talk-proposal point directly, and the "GuardCh3Talk" proxy's handler proposes the same talk again. I remove the direct call so the talk is proposed only once. A test should look up each new scene by name and by class name and get the right type. It should also check that the lobby proposes the Ch3 guard talk exactly once.